When the host configures this filter control with a batch of properties, the control applies every property in the batch if even one belongs to it. Properties owned by other controls can then overwrite its UI state. It should apply only the new or updated properties that carry its own Uid, so that each control loads only its own values.

In Configure, the handler calls base.Configure and then detaches Plugin_PropertyChanged so loaded values are not echoed back. It then checks args.NewProperties and args.UpdatedProperties with Any for an entry whose OwnerUid equals this.Uid. If one matches, it loops over the entire collection and passes each Name/Value to ConfigureUIPropertiesFromPluginPropertiesOnLoad. So a mixed batch holding several controls' properties leaks foreign values into this view model, probably whenever two such controls share a property name. The guard only decides whether to loop. It never decides which items get applied.

The fix is to filter each loop with Where on the same OwnerUid predicate. That keeps the existing structure and the detach/reattach around it. The Any checks become redundant but harmless, and I'll leave them alone to keep the edit small. I'll also correct the comment so it states that only matching properties are applied. A test should build a batch with properties from this Uid and from another Uid that share a name. It should then assert that only this control's values reach the view model, for both new and updated collections.